The enum for the friend-assist ("ghost friend") attack reply in CardGame.Enums is named GhostFriendAttackReplyEnumEnum, with "Enum" doubled. That reads like a typo and makes the type awkward to find and use. The type should carry a clean, single-suffix name. Every reference to it should follow, so the message-protocol mapping keeps compiling and keeps the same byte values.

Today the GhostFriendAttackReply byte enum in CardGame.MessageProtocols builds each member, from BOSS_ID through ATTACK_COUNT, by casting the matching member of GhostFriendAttackReplyEnumEnum. SECRETE_KEY is a literal 200. The doubled suffix is simply a naming mistake. I am renaming the source enum to GhostFriendAttackReplyEnum, which makes every one of those casts fail to resolve, so they all have to point at the new name. I prefer a straight rename over keeping the old name as an alias or adding a second enum: the mapping is the only consumer here, and two names for one thing invites drift. Member names and declaration order stay as they are, so BossId is still 0 and AttackCount still 6.

The rename changes the type name only, so protocol values are unchanged. SECRETE_KEY is untouched. Other code may still refer to the old name, and a project-wide search should confirm none is left. The test should check that each GhostFriendAttackReply byte value is the same as before, in particular BOSS_ID = 0 and ATTACK_COUNT = 6.